The test module view file has a `using ClosedCallback = com.game.Public.Rules.ClosedCallback;` alias that probably clashes with another `ClosedCallback` reachable through the other namespace imports, and the file should compile cleanly. The rule button must still open `RulesView` with no close callback.

The file imports several `com.game.Public.*` namespaces and also declares an alias, `ClosedCallback`, pointing at `com.game.Public.Rules.ClosedCallback`. The only use in this part of the file is in the `btn_rule` click handler, which calls `RulesView.instance.ShowWindow(this.panelID, (ClosedCallback) null)`. The null needs a cast because `ShowWindow` probably has overloads where a bare null would be ambiguous. My guess is that the alias collides with a `ClosedCallback` type from one of the other imported namespaces, such as Confirm or UICommon, and that causes the build error or the ambiguity.

I'll drop the alias and write the fully qualified `com.game.Public.Rules.ClosedCallback` inside the cast. That keeps the same overload choice without putting a file-wide name in scope. I could rename the alias instead, but spelling out the full name at the one call site is clearer. I still need to check the rest of the file for any other use of the bare `ClosedCallback` before I remove the alias. A test should confirm that the file compiles and that clicking the rule button opens the rules window for `panelID` with a null callback.